The ticket comment and image code names its locals `tks`, whatever they hold. Comment lists, freshly fetched comments and decoded image bytes all share that name, and in places a second variant called `tksNew` sits beside it. The comment adapter keeps its comments in `_strs`, which suggests a list of strings. Anyone reading the incremental comment-update path has to keep reminding themselves what each variable really is. I want these names to say what they hold, with no change at all to fetching, caching, merging or display behaviour.

Today the comment code uses `tks` throughout, which was probably copied from the ticket-fetching code. This happens in the method that fetches a ticket's comments and caches them under "my_ticket_{id}_comments", in the method that only caches them, and in the update check. The image methods do the same, though there `tks` holds the byte array from `Convert.FromBase64String(resp)`. The update check is the hardest to follow. It loads the cached list and refetches it in full when it is empty. It computes the latest `UpdateTime`, asks the server for anything since then, merges the result with `Concat`, `Distinct(new CommentComparer())` and `OrderBy(c => c.UpdateTime)`, and then compares the merged count against `cachedCount`. With `tks` and `tksNew` side by side, it is easy to misread which list is the old cache and which is the fresh response.

The fix is to rename by content. Comment lists become `comments`, and the server response in the merge becomes `newComments`. The decoded image bytes in the comment image and ticket image methods become `image`. In the adapter, `_strs` and the constructor parameter `strs` become `_comments` and `comments`. `OnBindViewHolder` and `ItemCount` then read from the new field. I considered a more structural cleanup, such as pulling out the repeated deserialize-with-local-time settings or the repeated cache key string. I'm leaving that alone. The cache key text and expiry must stay exactly as they are, or existing cached data stops being found. Keeping this a pure rename makes it trivially reviewable.

The scoping needs care. In the update check, one `comments` is declared inside the `if (keys.Contains(...))` branch and another inside the `else` branch. These are sibling blocks, so C# accepts the same name in both, just as it accepted `tks`. Inside the try block, `newComments` must not clash with anything in the enclosing scope, and it doesn't. `cachedCount` still has to be captured from `comments.Count` before `comments` is reassigned to the merged list. Otherwise the "new comments arrived" result would compare the list against itself. That ordering stays as it is.

No behaviour should move. The empty-cache path still refetches and returns `comments.Count > 0`. The merge path still returns true only when the merged count exceeds the cached count. The image methods still insert the raw base64 string into the cache before decoding, then flush and return the bytes. The JSON settings with `DateTimeZoneHandling.Local` are untouched.

Beyond the adapter, I should probably search the project for other `tks` or `_strs` uses that refer to comments or images, and rename them to match for consistency. Any uses that really do hold tickets keep their name. I also need to check that nothing reaches the adapter's field by name through reflection or a partial class. That seems unlikely for a private field, but it is worth a quick look.

Since nothing functional changes, I don't need new tests. A successful build is the main check. If tests exist around the update check, they should still pin its behaviour. An empty cache returns whether anything was fetched. A response that only repeats a boundary comment returns false. A response with a genuinely newer comment returns true and leaves the cache sorted by `UpdateTime`. Those tests should pass unchanged after the rename.